When the app runs under Mono on Linux, the call that freezes and unfreezes redrawing fails because user32 does not exist there. That crashes or breaks the UI. Redraw suspension should keep working on Windows and quietly do nothing where user32 is unavailable.

Right now SendMessageAPI is a Declare for SendMessageA in user32, and it is used with WM_SETREDRAW to suspend and resume painting. On Linux under Mono the library or entry point cannot be resolved. The call then throws DllNotFoundException or EntryPointNotFoundException, and the exception probably propagates out of whatever UI update wrapped the redraw toggle. I could hunt down every caller and guard each one, or check the platform up front. Both spread the concern around. Instead I rename the P/Invoke to SendMessageWin and keep the old SendMessageAPI name as a Shared wrapper with the same signature, so existing callers compile unchanged. The wrapper catches only those two exception types and returns 0, so a genuine failure on Windows still surfaces.

The cost on Linux is that painting is not frozen and there may be flicker. That is acceptable, and I note it in a comment. I should still confirm that no caller depends on the return value. A test should pin that the wrapper returns 0 instead of throwing when user32 is missing, and that behaviour on Windows stays the same.